The business-object interfaces such as IBOProductImage, IBOProductImageCollection and IBOReview are declared inside the same files as their concrete classes. That makes the contracts hard to find and ties consumers to implementation files. The interfaces should live apart from the implementations, with no change to their members or behaviour.

Right now this file declares IBOProductImage, which extends IBOImage with Product and IsDefault. Below the BOProductImage class it also declares IBOProductImageCollection, which combines IBODefaultableCollection<IBOProductImage> with IBOImageCollection. The review file mixes contract and implementation the same way with IBOReview. I want implementation files that hold only classes, so I'm taking the interface declarations out and leaving BOProductImage and BOProductImageCollection untouched. The collection class still implements IBOProductImageCollection, so the interface has to stay resolvable in the Telravex.Acs.BusinessObjects namespace.

Another option would be to keep each interface next to its class and only reorder the files. That doesn't separate the contract layer, so I'm moving each declaration instead. The members have to be copied exactly, because changing a signature would break the implementing classes. The other interfaces probably need the same treatment, and I need to check that nothing is declared twice. There is no behaviour to test. A clean build is the check, and it proves every reference still resolves and the classes still satisfy their interfaces.